Two member-login paths in the club app need to be covered. First, when a Boss2 club is enabled, the "Mijn gegevens" page should also list the member's memberships. A membership description containing curly braces, such as "Flex {dal}", must appear as plain text, not break the page or get altered. Second, the web login should pick up the member's person id from the return link even when SessionPersonID is the first query parameter, directly after the '?'. Otherwise members of those clubs never get their client id stored and stay logged out.

The existing member-login test starts the home server with default data, logs in with a birth date and checks that client id 5002 is stored and Bram Visser's data appears. It never turns on Boss2Lesson, so the memberships part of the page is never rendered. A description with braces is the case I most expect to fail. If the page builds its HTML through a format call, "{dal}" probably becomes a format error or gets eaten. I give account 1 a Memberships array through the App.Home data hook. It holds one entry with the description "Flex {dal}" and a ContractEndDate of 2027-06-30. After the existing login I set Boss2Lesson and reopen the screen. Then I wait for the exact markup, "Omschrijving:" followed by the description inside the credits bold tag. That pins both that memberships are listed and that the braces survive untouched.

The web-login test already follows a link where SessionPersonID comes after another parameter, and 5001 is stored. The reading of that id probably only matches it after an '&', so a link where it follows the '?' is probably missed. To test that case in the same session I first remove thirdparty_clientid, so the screen falls back to the login page instead of showing member data. I reopen it and wait for the login page, then follow a link with SessionPersonID=5002 first and app=1 after it.

For the end check I wait until the stored client id is non-zero and then assert it equals 5002. This ties the test to what the member actually needs, the stored id, rather than to whatever page loads afterwards. The parsing code itself, and whatever renders the memberships, still need their own look and fixes.